The endpoint failover logic has the two sync centers (CPC and WPC) written straight into the code: the ActiveAPI health probes, the preferred base URL, the swap to the other center's URI and the detection of which center a URI belongs to all use fixed host names. So nothing can be pointed at another host, such as this machine for tests or local runs. Both centers should be configurable through the appSettings keys RMSApiCPCBaseUrl and RMSApiWPCBaseUrl (each a ".../api/" base URL). Without those keys, the production addresses should still be used.

Right now the failover manager uses literal CPC and WPC addresses in four places. It probes each center's serverinvoke0005/ActiveAPI at a fixed URL. It returns one of two fixed base URLs from the preferred-URL method, after the health check and under healthLock. It also detects or swaps a center by looking for the substrings "sync-cpc" and "sync-wpc" in a URI. None of this follows configuration. These names also don't match the host fragments the settings class already defines ("syncapicpc" and "syncapiwpc"), so the two may probably already disagree.

I want one source of truth: the settings class, reading the two appSettings keys with production fallbacks. The probe URL becomes the configured base plus "serverinvoke0005/ActiveAPI", and the preferred URL returns the configured base. The obvious idea is to keep matching on host fragments, but that breaks once both centers run on localhost with different ports, because the fragment can't tell them apart. So when a key is set, the whole configured base URL is the marker for that center. When it isn't, the marker falls back to the host fragment. Swapping still works with plain Replace, because the URIs handed around are built from those same bases. The settings class also builds the stab sync URIs from the bases, so every route agrees.

There are edge cases. A configured value needs its trailing slash, or the appended paths run together. The values are static readonly, read once when the type first loads, so changing the config needs a restart. If one base URL contains the other, the CPC check runs first and could give the wrong answer. That is worth keeping in mind, though ports make it unlikely. ProductionStab*SyncURI stops being const. Any use that needs a compile-time constant (attribute arguments, switch labels, default parameters) still needs a look. The ProductionCPC/WPCActiveApiUrl constants stay hardcoded, and other callers of them probably need checking too.

A test should use an App.config that puts CPC and WPC on two local ports. It should pin down that PatchURI, SyncURI and GetAlternatePatchURI resolve to and swap between the configured bases, and that DetectCenter maps a WPC URI to "WPC". It should also check that once reported failures mark CPC Down, GetPreferredSyncBaseUrl returns the configured WPC base, and that the probe cooldowns behave with the new URLs.